When OK is pressed on the drive selection dialog and the choices fail validation, an error message box appears, but under Mono the dialog then closes anyway. It should stay open so the user can correct the floppy or CD-ROM choice and try again, just as it does on .NET. A valid OK and a later Cancel or close must still work.

Today the OK button's designer setting gives it DialogResult.OK, so a click itself starts a close. When validation fails, the handler shows the message, sets DialogResult to Cancel, and only then sets _cancelClosing so that FormClosing cancels the close. Under Mono, assigning DialogResult closes the form at once. FormClosing therefore runs while the flag is still false, and the dialog goes away. The button's own DialogResult probably also starts a close under Mono regardless of what the handler decides. I'll set the flag before assigning DialogResult, and remove DialogResult.OK from _btnOk so that only the handler's explicit assignment starts a close. I'll reword the field comment to match.

With the button no longer carrying OK, the success path has to set DialogResult = OK itself. I need to check that it does, or the dialog will never return OK. Because the flag is cleared when FormClosing uses it, a later Cancel or a valid OK still closes. A test should click OK with an invalid choice and check that the dialog is still shown. It should then check that Cancel closes it, and that a valid OK returns DialogResult.OK.